When I pick a PST output folder that I can't write to, I'm told to choose again and the folder browser reopens. But whatever I pick the second time is ignored, and the location stays empty. A retried choice should be tested and applied just like the first one.

Today btnPSTLocation_Click shows folderBrowserDialog1 and probes the selected path by writing a "tempfile" with Util.WriteFile. On failure it clears textPSTLocation, shows the permission message, and calls folderBrowserDialog1.ShowDialog() again. It throws away both the result and the new SelectedPath, so the retry never reaches the probe or the success branch. I could copy the probe-and-apply logic inside the failure path, but that covers only one retry, and every later bad pick would need the same block again. It is simpler to call btnPSTLocation_Click(sender, e) again, so each new choice goes through exactly the same test. Cancelling the reopened dialog just returns with the location still empty. Repeated bad picks nest the calls, but that only goes as deep as the user keeps choosing.

The comment above the probe has to change as well, because it currently describes the old behaviour where the second choice is discarded. A test should choose an unwritable folder and check the message appears. It should then pick a writable folder in the reopened browser and assert that textPSTLocation holds that path. The test can probably answer the modal dialogs through a timer helper.